The zombie shot launcher still looks up its projectile by the old script type, while the projectile script and the code that reads its damage on impact now use a different type. Because of that mismatch, the game cannot be built and played headlessly to check that a launched shot carries the launcher's damage. Both firing modes of the launcher should work with the current projectile script.

Today `ZomShotLauncher` keeps a `Rocket` field. When it fires, it instantiates `rocketConstant` as a `ConstantForce`, pushes it along z with `speed`, and fetches the `Rocket` component to call `setDamage(hitDamage)`. That fetch happens in two places, the ammo-counted branch (`ammoCount > 0`) and the unlimited branch, so both must change along with the field's declared type. On the receiving side, `Ai_people_Back.OnCollisionEnter` reads `getDamage()` from whatever carries the "Rocket" tag, and it is moving to `Bomb` as well. The launcher has to agree with it, or the damage set on firing won't be the damage read on impact.

I could keep a `Rocket` alias or a subclass, but two names for one projectile invites exactly this split. Retyping the field and both `GetComponent` calls to `Bomb` is simpler. I'm keeping the field name `rocket` and the "Rocket" tag unchanged to limit churn. The main edge case is that `GetComponent` returns null when the prefab lacks the component, and then `setDamage` throws. So whatever builds the projectile prefab in the scene setup probably needs to attach `Bomb`, and other uses of `Rocket` still need a look. A test should fire the launcher in both modes, check that each spawned projectile reports `hitDamage`, and check that a person it hits loses that amount.